The Jira stub in the shared test server fixture offers only the "To Do" and "Done" statuses. That is too few to check that the Jira settings form marks several saved statuses as selected when some unselected ones sit among them. The stub needs a third status so the tests can exercise that.

ServerFixture starts the Jira stub as a side process with a client id and secret, two projects (ALPHA, and BETA marked nobrowse) and two statuses passed as repeated --status arguments. The plugin test that connects Jira is being extended. It will save issue statuses through the settings endpoint, choosing "To Do" and "In Progress" but not "Done". It then expects the IssueList field to report ids "1" and "3" as selected. With only two statuses in the stub there is no "In Progress" and no third id, so the test cannot express a selection that skips a status in the middle.

The smallest fix is to pass one more --status argument, "In Progress", after the existing two. The stub probably numbers statuses by their order, which is where the ids 1, 2 and 3 in the test come from, so the new status must go last. That keeps "To Do" and "Done" on their current ids for the existing assertions. I still need to confirm the stub really assigns ids by order. No other part of the fixture has to change.